Switching to a main or sub menu level that the sample configuration leaves unnamed, such as main level 8 or sub level 3, does not work today. Operators should be able to switch to any valid level, named or not, and then switch back, with item prices following the active level.

Today the menu level commands probably look the requested number up among the levels the sample configuration names, so a valid but unnamed level like main 8 or sub 3 is rejected or mishandled instead of simply becoming active. The level number, not the presence of a name, should decide whether a switch is allowed. Names are for display only, so an unnamed level should still switch, probably shown with a fallback label. I still need to check where the valid range is defined so that only out-of-range numbers are refused.

The test signs in and begins a check, switches to main level 8, then sub level 3, then back to main level 1, and orders item 102. It asserts that every command succeeds, that "< SubMenuLevel: OK" is printed, and that fries display at "$3.00". That pins the unnamed switches and also shows that returning to level 1 restores its pricing.